There is no way to say which log column holds YB6DX data. SOTA, 10-10 and ACLog QTH each have a configurable field setting, and YB6DX should get the same treatment. It needs a "YB6DX Field" registry setting. Existing installs should get a default of COL_USER_DEFINED_0 when it is missing, and the Configure dialog should save it. The value must also load into the program at startup. Without this, YB6DX tracking cannot find its data in users' logs.

Today modMain's LoadSettings reads per-award field names such as "SOTA Field" into sotaField, and writes debug output for each one. The defaults routine writes COL_USER_DEFINED_0 for "SOTA Field" when the registry value is empty. frmConfigure keeps a table of default keys, and SOTA sits in it with the same value. YB6DX has none of this, so no column can be chosen for it. I'll mirror the SOTA pattern exactly rather than invent a different storage scheme. That keeps the registry layout and the Configure save and reset behaviour consistent.

Concretely, I'll read "YB6DX Field" into yb6dxField in LoadSettings next to sotaField, with a matching writeDebug line. I'll seed it with COL_USER_DEFINED_0 in the defaults routine when ReadRegValue returns vbNullString, and add it to frmConfigure's default table. The yb6dxField module variable also has to be declared in modMain, and I still need to confirm where the other field variables live. Whatever YB6DX award code consumes the column should probably read this variable instead of a hardcoded name; that still needs a look. An empty or missing value falls back to the default only through the defaults routine, not through LoadSettings itself.

For tests, ConfigureTests should seed "YB6DX Field" as COL_USER_DEFINED_4 alongside the other preset values. Then, after opening and saving Configure, it should check that the saved registry dump still contains that key with that value. It should also assert that modMain.yb6dxField equals COL_USER_DEFINED_4. That pins both the round-trip through the dialog and the load into memory.